Notice names and model lookup keys are kept in big shared constant classes such as NotifyConst, ModelConst and NoticeConsts, which are hard to navigate and tie every window to one catch-all file. Each model's name and its notices should be defined by the feature that owns them, and the share popup should follow that.

The share popup gets InfoModel in Awake by calling RetrieveModel with ModelConst.INFO_MODEL. It listens for NotifyConst.MV_GET_SHARE_COIN_SUCC, which appears both in its _noticeList and in the switch in NotifyHandler. In the other windows the same refactor goes model by model. Lookups use each model's own NAME, as StoreModel now declares. Notices move to per-feature holders: InfoNote for info, MailNote for mail, and BattleNote, GameNote and ChatNote for the rest. The share coin notice belongs to the info model, so here it is InfoModel.NAME and InfoNote.MV_GET_SHARE_COIN_SUCC. I could add aliases to the old constant classes instead, but then there would be two sources of truth, and the aim is to get rid of the catch-alls.

The risk is that nothing fails at compile time if a value drifts. InfoModel.NAME has to equal the key the model was registered with. InfoNote.MV_GET_SHARE_COIN_SUCC has to equal the string the info model sends. The list entry and the case label must hold the same string, or the popup will never call onShareCoinSucc. A test should open the popup, fire the share coin success notice and check that the handler runs. It should also check that mInfoModel is not null.